Several WinForms test classes, SystemUtlTests, BasicTests, UiEtcTests and EventPtnTests, each keep their own identical copy of the helper that hosts a screen on a shown form and the helper that finds a named child control. A change to how screens are hosted must be made in every copy. The tests should share one definition.

Right now SystemUtlTests, BasicTests, UiEtcTests and EventPtnTests each declare a private static Host, which puts the screen on a 1100×780 Form with Dock set to Fill, shows the form and calls Application.DoEvents. Each also declares a private static generic Find, which casts the first result of Controls.Find(name, true). The bodies are identical. Only EventPtnTests carries a doc comment. The copies can drift, and a new test class would just paste them again. I'll move both helpers into one static test class that sits alongside these. Each file imports it with using static, so existing call sites like Host(screen) and Find<Button>(screen, ...) compile unchanged.

A base class would also work, but the tests are already grouped with [Collection("WinForms")], and the helpers hold no state. A using static import is lighter and doesn't tie the test classes into a hierarchy. Class-specific helpers stay where they are, such as SystemUtlTests' reflection Field and its Any flags, and EventPtnTests' LeftClick. I'll move the doc comment onto the shared class. Behaviour doesn't change, so the existing tests should still pass as they are.